In DistanceCounter, the flag that guards the 15-diamond beat-the-best bonus is called `chk`. That name says nothing about what it tracks, and the comment above the condition has to explain it. Several other scripts use the same vague `chk` for unrelated purposes. I want the flag renamed so it plainly says the bonus has been paid this run. Behaviour must not change.

Right now `chk` is set to false in OnEnable, right after HighScore is loaded from PlayerPrefs. In the tick code the 15-diamond bonus is paid only when all of these hold: HighScore > 500, a > HighScore, !chk, and !gc.gameRevivedchk. When the bonus is paid, `chk` becomes true. The flag only ever means "the beat-the-best bonus has already been paid since the last enable". I'm renaming it to `beatBestPaid`. I'm keeping the field and the reset point rather than restructuring, for example by folding the check into the HighScore comparison. Restructuring could change when the bonus fires, and this is purely a readability change.

The field declaration, the OnEnable reset, the condition, the assignment and the explanatory comment all need the new name. The comment then reads naturally without spelling out what the flag is. Because the field is private, no other script should reference it, though I'll still search the project. The same vague name also appears in other scripts, so those probably get their own descriptive renames alongside this one. A test should confirm the bonus is still paid once per enable, is not paid after a revive, and is paid again after the component is re-enabled.